There are two deformation bugs. After the legs are resized once, a later height edit computes its change from the wrong starting height, so the legs and panel drift out of place. On the curved branch, the center's z offset ignores road width and circle radius, so the bounds come out misplaced. Both should place geometry correctly.

In the leg-scaling block, t_delta is derived from the difference between the new height and t_HightOfBeforeEdit. It is halved and used to reposition the panel and legs. After t_frontLeg1/2 and t_rearLeg1/2 get their new localScale, nothing records t_newHight as the new baseline. The next edit therefore measures its delta against a stale height and shifts things twice. I'll store t_newHight into t_HightOfBeforeEdit right after the scales are applied. I also need to check whether that variable persists between edits or is recomputed each call, and whether anything later in the block still expects the old value.

In the curve case, t_modelSize.z is (t_roadWidth + t_circleRadius) * (1 + t_sin), but t_centerPos.z uses the bare t_sin, a unitless 0–1 value. It must be scaled by the same length, (t_roadWidth + t_circleRadius) * t_sin, to match the size formula. Tests should cover two successive height edits, checking the positions after the second one, and a curve at 90° against its expected center and size.